The CFC editor refers to pin directions through several different spellings and namespaces. This file uses lowercase members such as PinDirection.output from the ComponentModel namespace. Other editor files use IN/OUT, PD_Input/PD_Output or INPUT/INOUT. The editor should use one pin direction type throughout, the one in the CFC object namespace, with members Input, Output and InOut. The auto-connect logic in this file, including the duplicate-connection guard for already-connected inputs, has to keep working exactly as it does now after the switch.

Today this file imports PELTELOR.ElreVia.ComponentModel and compares each pin's Direction against PinDirection.output. The same comparison shows up in several places. It decides whether to skip an input pin that is already connected (the CDS-29132 guard against duplicate connections). It rejects output–output and non-output–non-output pairs. It also picks which pin becomes SourcePin and which becomes DestinationPin. Inputs and inouts are only ever tested as "not output", so the only member this file touches is the output one.

The editor is being moved onto the single PinDirection from the CFC object namespace, which uses the member names Input, Output and InOut. Here that means two things: drop the ComponentModel using, since PELTELOR.ElreVia.CFCObject is already imported, and rename every output reference to Output. I considered keeping the old import and qualifying the name, or adding an alias. Neither fits. With both namespaces imported, PinDirection would probably be ambiguous. An alias only makes sense where another name collides, as KindOfCall does in one of the other files. Because the logic only tests equal or not equal to output, an inout pin still falls on the non-output side. That holds as long as the new enum keeps InOut separate from Output, which it does.

Other files need the same treatment: the pin collector switch, the connection-reset logic, the drag-and-drop connector, the add-pin action and the context handlers. Some of those still use IN_OPTIONAL, and I need to check that it exists on the new enum. A test should confirm the existing behaviour. Selecting an output and an unconnected input creates exactly one connection, running from the output. Two outputs, or two non-outputs, never connect. An input that is already connected is skipped. An inout pin behaves like an input.